The resource accessor class still exposes bitmap getters that nothing appears to need any more: GetBitmap052, GetBitmap053 and GetBitmap060. Leftover accessors make the resource surface larger and harder to keep consistent with the resources that are actually used. They should go, and every other accessor should keep returning exactly what it returns today.

Each of these three methods asks ResourceManager() for an object. It passes a key produced by ResourceLookup.Decode with a fixed integer, and uses resourceCulture as the culture. It then casts the result to System.Drawing.Bitmap. None of them caches anything, so removing one only removes a way to reach that key. The neighbouring members stay as they are, including LocalizedText054 and GetIcon059. Their keys, casts and culture handling do not change. The sibling partial class AppResources is being trimmed of unused text accessors in the same pass, so this is probably the same clean-up applied to the bitmap getters.

I prefer deleting them over keeping and deprecating them. They are public static, though, so before deleting I still need to search the project, including XAML or designer code, for any call to GetBitmap052, GetBitmap053 or GetBitmap060. The underlying resource entries may also become orphaned, and that needs a look. A build is the main check: it should compile cleanly. A quick test that LocalizedText054 and GetIcon059 still return non-null values under the default culture would confirm nothing nearby was disturbed.